The end-to-end phone tests do not check the scanning flow against real server behaviour. Any scanned code is accepted and sent, and nothing checks what the backend does with an unrecognised code. Nothing checks what happens when the user refuses camera access either. The scanning test should scan one code that belongs to a known product and one made-up code. It should then confirm that the server declines the unknown one with a reason and that the accepted one counts toward the task plan. A separate test should show that refusing the camera leads the user to a page asking for camera access.

Right now the scanning test scans two arbitrary strings, "CODE-A" and "CODE-B", and asserts that both end up in the report for "task-scanning" and that local storage is emptied afterwards. That proves the phone stores and sends the codes, but not what the backend does with them. Since neither code matches anything, the test would pass even if every code were silently rejected or the plan never moved.

I'll switch the first scan to a code shaped like a real SKU, "SKU-1-900001", and the second to "MADE-UP-1". After sending, I sort the report files by Code and assert the ScanRejectionReason of each: "UnknownQRCode" for the made-up code and "None" for the SKU. I also read FactQty on the PeriodicTaskPlan "plan-scanning" and expect 4. That number depends on how the fake backend seeds the plan and how much a valid scan adds, so I need to check the seed data rather than guess. The phone should still show "Scans sent: 2", because the rejection happens on the server and both scans were sent.

For the camera case I add a test that sets PHONE_PERMISSIONS to "Camera", opens "Photo of the display", and taps "Thanks". It asserts that a FullPagePopup appears mentioning "access to the camera". This relies on the setup resetting PHONE_PERMISSIONS to null so the setting doesn't leak into other tests, which it appears to do.